An employee saved from the employee form cannot be removed from the ledger list, even when nothing has been posted to it. After selecting it and pressing delete, the row stays in ledgerdbf. An unused employee ledger should delete like any other unused ledger, so mistaken entries can be cleaned up.

When Employeee saves a new record, it adds a row and fills sname and snametemp (the name with spaces stripped). It also sets IsActive to True, which is probably set only on this path. The delete action behind UserButton2 on the ledgers form probably reads that flag as meaning the ledger is in use or protected. So a fresh employee ledger with no postings is refused. I still need to read that delete routine to confirm which condition blocks it.

I could relax the check in the ledgers form, but other screens may rely on IsActive meaning what it means there. The cleaner fix is to stop Employeee marking new rows active, so employee ledgers start out like others. Before dropping it, I have to check whether anything reads IsActive for employees, such as lists that show only active staff. Rows already saved with the flag set would still be blocked; that probably needs a separate data fix. The test should use a fresh company, save "Ravi Das" through the employee form, select it in LedgerList by tname, press delete, and assert that ledgerdbf has zero rows with that sname.